Calling InitFunc a second time on the same RunDynamic instance breaks things. A re-init after Clear, or a retry after a compile error, should compile exactly as a fresh instance does and give the same result or the same error line number.

Today the init code builds its source text by appending with += to strNameSpaces, strDyFuncBegin and strDyFuncEnd, and these are never reset. On a second InitFunc the using directives, the namespace and class header, and the closing braces all show up twice. strDyFuncs is also not cleared before a non-check run makes a new Funcs and calls Init, so the function bodies probably pile up too. That explains the failures: duplicate declarations in the second compile, and error line numbers shifted away from the function code. The fix is to assign the first fragment of each string with = and to set strDyFuncs to "" right before mFuncs is rebuilt. I am not moving these strings into locals because they are probably fields that other code still reads, which I have not checked.

The tests should cover re-entry. After Clear, the test calls InitFunc again, expects "", then calls InitDataInst and runs JiaFa(2,3) expecting "5". In the compile-error test it calls InitFunc twice on one instance and expects both results to start with "第2行：".